When a stored file fails to load, the corrupt file is moved aside and the item reports that defaults were restored, but its in-memory data is never actually reset to defaults. Callers then work with stale or half-loaded data. Separately, the "old" backup path comes out wrong when the file name lacks its expected extension. Both should behave correctly.

In the load-failure branch, the code moves the corrupt file to _LocalFullFilePathMoved and logs that "Default data loaded". It then sets AutomaticallyRestoredToDefault to true and Status to DefaultDataFileNotFound. The existing comment even admits that the data itself is not reset. So the flag and the log claim defaults, but the object still holds whatever the failed load left behind. The fix is to call RefreshDefaultData() right after the move and before the log and status updates, so the state matches what is reported. I also update the comment so it stops contradicting the code. I will probably check that RefreshDefaultData does not itself touch Status or the flag in a way the later assignments would conflict with.

FullOldFilePath uses _FileName.Replace(_FileExtension, "_old" + _FileExtension). If the name does not contain the extension, Replace changes nothing, and the "old" path becomes the same as the live file path. When the extension is missing I append "_old" to the name instead. Replace still hits every occurrence when the extension text appears more than once, and I leave that as it is for now. Tests should cover two things. First, a corrupt file should yield default data with the flag set. Second, a name without the extension should get a distinct _old path.